When an update starts, the wizard never shows the "updating" panel with its progress bar, so the user gets no feedback while files are copied. The progress panel should appear during the copy, and the finished panel only once the copy has ended.

The panel-switching routine picks panels from 安裝序. Step 3 currently hides 正在安裝框 and shows 安裝完成框 straight away. The comment says 開始安裝_Click sets step 4, which matches no branch, and that the handler sets panel visibility itself. The result is that nothing in the step mapping ever shows the progress panel. The fix is for step 3 to mean "running": 正在安裝框 visible, 安裝完成框 hidden, and the back and next buttons still hidden. The comment gets updated to match.

I prefer this to adding a separate step 4 branch, because it keeps one meaning per step. I still need to go through 開始安裝_Click: it should set step 3 before copying, then show the done panel and hide the progress panel once the copy ends. A test should record that 正在安裝框 became visible at some point during the update. At the end it should check that 安裝完成框 is visible, 正在安裝框 is hidden, and 進度條 matches the number of files copied.